The sub-ledger control-account service now goes by the Sila name, alongside the other Sila types already in use. The financial-account filter in the tree search form still calls the service under its old Velrato name. It should call the renamed service so the form stays consistent and compiles with it.

FinancialAccountPredicate only applies when FinancialAccountsOnly is set and _subLedgerScope is present and enabled. It takes the controls from VelratoPartyLinkService.EligibleControls and drops any whose party type VelratoSubLedgerPickPolicy.CanPickType rejects. The permission for that check comes from VelratoSubLedgerControlService.PartyTypePermission. It then builds an IN() list of TreeIDs, falling back to "0" when nothing is left. The only thing that has to move is the service name, to SilaSubLedgerControlService. This matches the other sub-ledger screens, where ChartMode, LoadControls, PresentTypeCaptions and PartyScopePredicate are moving to the Sila name in the same pass.

VelratoSubLedgerPickPolicy and VelratoPartyLinkService keep their current names, and I am not renaming them here. The filtering logic and the empty-list fallback stay exactly as they are. The same partial class also calls the service in its pick-decision code, where it prunes _subLedgerScope.Controls and builds TypeCaption. Those calls move to the Sila name too. I still need to search the whole project for leftover references to the old service name. A test should confirm that the predicate still lists only the pickable control TreeIDs and yields "0" when none remain.